The OData business object model declares every non-key field as a string, whatever its data type. Numeric, boolean and date fields therefore come back as text, for example IncidentNumber reads as "10002". A filter such as IncidentNumber eq 10002 cannot be written against them with a literal of the field's real type. Fields should be exposed with their actual types, so values and filters behave naturally.

Today, when the entity type is built, every field other than the key gets a nullable String structural property, regardless of field.Value.DataType. The Edm type does not match the value the data layer actually reads, which it converts by data type (DBTypeToCLRType). The object mapper then presents a number as text. $filter parsing also rejects or mistypes a comparison with a number literal, because the declared type is String. The fix is to derive the Edm primitive kind from the field's data type, after reducing it with DBDataTypeConversion.GetBaseDataType so derived types collapse to their base. Decimal maps to Decimal, Integer to Int32, Boolean to Boolean, DateTime to DateTimeOffset and Date to Date. The mapping has to follow how the data layer reads values, not what the schema might ideally suggest. A binary field reads as its hash and a Guid as text, so both stay String, along with anything else unrecognised. That needs the MetaDataDefinition namespace imported.

Nullability stays true, as now. I should check that DateTime values convert cleanly to DateTimeOffset in the mapper. The existing test asserting "10002" for IncidentNumber must change to expect the integer 10002. A new test should filter incidents with IncidentNumber eq 10002 through ODataQueryOptions and GetBusinessObjectList, and confirm that only that incident's number, as an integer, comes back.